On the supplier invoice screen, leaving the invoice number field clears the screen, but afterwards the exchange rate box no longer reliably shows 1.00 for the base currency, even though the base currency is reselected. A user who retypes the invoice number and carries on can post with a wrong or blank rate. After any clear, the exchange rate should show 1.00.

The clear routine in frmSupplierInvoice resets cmbCurrency to the base currency, sets CurrencyCode and writes Format(1, "Standard") into txtExchangeRate. It then goes on to reset the credit account, date and grid, and finally calls LoadList. The rate is written too early. Something later in that sequence, probably LoadList reloading the lists and firing change handlers, overwrites or blanks the box. The value the routine writes never reaches the user. Rather than chase every handler that LoadList may trigger, I will move the rate assignment to the very end of the routine, after LoadList. The last write then wins no matter what the reload does. ExchangeRateOld is still cleared where it was.

The test in ARPTests should follow the real user path. After picking VEND1 and seeing ADD and 1.00, the test types INV-77 into the invoice number again and moves focus to cmbCreditAccount, which clears the screen. It then asserts the rate is "1.00". Clearing also empties the vendor list, while VendorCode keeps the vendor. So the saved SupplierInvoice row still carries VEND1, but the success message now has no vendor name after "Vendor->", and the expected text has to change to match. The remaining assertions on the stored rows and GL lines stay as they are.